Notices pile up in InnerNoticesManager: every server response is added on top of the notices already held, so later fetches show duplicates and stale entries. A failed fetch can also throw. The held list should always match the latest successful response, and a failed fetch should leave it unchanged.

Right now `_OnGetNoticesComplete` ignores `errCode` and loops over `down`, adding each entry to `_updateNotices`. Nothing clears the list, so every response builds on the earlier ones. If an error arrives with a null array, the foreach throws. Even when a response fails without throwing, "PRE_NOTICES" still goes out whenever old notices remain, so image pre-download runs on a stale list. I don't want a dedupe pass here, because a notice the server has dropped should disappear too. So a successful response replaces the list: clear it, then add. On a nonzero `errCode` I return early, which keeps the previous notices and sends no notification.

Edge cases: a successful empty response clears the list and, since the count is zero, sends no "PRE_NOTICES". I still need to check whether a success can carry a null array. Tests should pin down three things. Two successive successful responses leave only the second set. A failure after a success keeps the first set and sends nothing. An empty success leaves the list empty.